The entity details view fills its salutation lookup with the wrong data. It asks for property values by the entity property block type instead of the salutations property, so the dropdown offers the wrong choices. It should list the configured salutations. A stale unused using directive in the same file should also go.

The presenter's initialisation calls View.UpdateLookUpData with two lists. The first is the entity types, built from EnumUtils.ToBindingList<EntityType, EntityTypeInfo>(). The second is a list of strings from BusinessCoreService.FindPropertyValues. Today that call passes (int)PropertyBlockType.Entity. This casts a block-type enum to an int and uses it as a property identifier, so the returned values are probably not salutations at all. The comment right above the call says the intent is values of the entity property block, and I will leave it unchanged. The correct key is PropertyID.Salutations. It identifies the property directly and avoids casting a block-type enum to an int. I also drop the using for Infrastructure.Interface.ViewInterfaces. That cleanup matches the other views being tidied alongside.

I will keep the projection to pv.Value.StringValue. If a value had no string value, the list would hold nulls, so that still needs a look. I should check that the FindPropertyValues overload accepts the PropertyID type without a cast. A test should confirm that the lookup receives exactly the StringValue items returned for PropertyID.Salutations.